When a user picks a color, the color drop indicator and its background sprite slide to the chosen color button. Sometimes they land in the wrong spot because of where the buttons happen to be at that moment. The indicator should always settle at the correct slot for the selected color, whatever state the buttons are in.

Right now, in both handlers that react to a color choice, I find the index of UserColorName in ColorNamesArray. I then build a CCMoveTo of 0.3 seconds toward ColorButtonsArray[index].Position and run it on DropBackgroundSprite and ColorDropButton. That ties the target to the button's live position. If the button is being animated, scaled or has not been laid out yet, the drop moves to a transient point. That is probably where the misplacement comes from.

I'll compute the target directly from the layout values instead: StartingPointForColorButtons.X plus Distance times index, with the Y taken from StartingPointForColorButtons. This assumes the buttons are laid out in a row with that spacing, so I still need to check the code that places them. Both handlers need the same fix. A test should confirm that for each color, the drop lands at the computed slot even if the button has moved.